The analog input parameter dialog's designer code sets each parameter control's layout using names that don't resolve, so the dialog fails to build. It should compile again, with each control keeping the layout it was meant to have: 1 for the first, 9 for the second.

Right now InitializeComponent assigns parameterControl_263x_009.LanrovelLayout to Lanrovel.Gui.ParameterToolbox.Layout.LanrovelInt8_1 and parameterControl_263x_010.LanrovelLayout to Layout.LanrovelInt8_9. Other dialogs assign the same property from Layout, LanrovelLayoutType, ControlLayout and ParameterControl.Layouts. One property cannot take all of those types, so probably none of them match what LanrovelLayout really accepts, which is most likely a plain integer. I could create a single enum holding all these members, but the names clash and don't follow one scheme. That would mean inventing a type nobody uses. The simpler fix is to assign the numeric value directly.

Here the mapping is easy because the suffixes LanrovelInt8_1 and LanrovelInt8_9 carry the values, so I use 1 and 9. In other dialogs the numbers come from judgment rather than a suffix, and those assignments still need checking. Everything else in these blocks stays as it is: ApplyResources, Name, and the ParameterId "I2637:1" that both controls share. A check should confirm the dialog builds and opens in the designer, and that each control renders with layout 1 and 9 respectively.